In the log-loading form for version 2.50, the area, site, building and floor lookup routines each build their stored-procedure helper with the database version as the third argument. That slot is probably meant to carry the connection timeout, so these lookups probably run without the timeout the form was configured with. Similar forms pass other unrelated values in the same place. The helper should receive the form's configured connection timeout everywhere, so that database lookups during log loading honour the user's timeout setting and all forms behave alike.

In this form, the four routines that resolve or create the area, site, building and floor each start by creating a LanleRix.StoredProcedures.SP with NomeServer_internal, NomeDataBase_internal and VersioneDB. The first two arguments are clearly the server and database. The third varies wildly across the project: other forms pass GUID_POSTAZIONE_SCARICO, AmbienteDiEsecuzione_locale, CodiceStoredProcedure, ImpostazioniConnessione or ConnTimeout_internal in the same position. Only the last looks like what the parameter is for, so I read that slot as a connection timeout. A version value there is probably either converted implicitly into a meaningless timeout or simply wrong in type. Either way, the helper's connections do not get the timeout the user set.

The fix is to pass ConnectionTimeOut_internal in all four places, and to use that same name in the sibling forms so that every caller of the SP constructor agrees. I'm not adding a default timeout inside SP or an overload without the third argument. That would hide the mismatch instead of making each form state which timeout it uses. I'm also not reusing ConnTimeout_internal from the connector log form. Standardising on one name removes the confusion that led to these mixed arguments.

I still need to confirm that ConnectionTimeOut_internal is declared and set before these routines run for this form class, probably in a shared base or partial. An unset value would leave the timeout at zero or at whatever default its type gives. The short-circuit paths for GUID_SISTEMA and for a blank or download-area name never touch the database, so they are unaffected. A test should check that the SP instance built in each lookup carries the form's configured timeout, not the database version. It should also check that a slow server is cut off after that timeout.